Looking up the live usable resources for a job node does not return that node's resources. The lookup ignores the job, node and embedded process count it is given. It should return resources for exactly the node asked about.

The method on JobCommonRepository that takes a JobNodeIdentity validates its NodeId and EmbeddedProcessCount as non-negative. It then builds a fresh JobActivityIdentity and passes it to activityCommonRepository.GetLiveUsableResources. That activity identity is never filled in from the node identity, so the query probably runs with default job, node and EPC values and finds the wrong resources or none at all. The fix is to copy JobId, NodeId and EmbeddedProcessCount from jobNodeIdentity into activityIdentity before the call. I'd rather do that than change the activity repository's signature, because that method already expects an activity identity, and other callers probably depend on it. The existing DbException handling around the call stays as it is.

A test should record the parameters sent to LIVE_ACTIVITY_RESOURCE. It should check that @JobId is the converted job bytes and that @NodeId and @EPC carry the node's values as shorts. It should use non-default values such as node 3 and EPC 1, so a missing copy would show up.